The gold object's movement and blocking logic is hard to follow because its local variables carry meaningless names. Several different booleans are all called `flag`, and the earth lookup two cells down is called `earth2`. Someone reading `IsBlockedBy`, `IsBlockedByEarth`, `IsBlockedByGold` or the falling check has to trace each use to work out what the value means. The goal is for every local to say what it represents, such as whether the object is blocked, whether it can fall, or which earth sits below the next cell. Behaviour must stay exactly the same. This is part of a wider readability pass over the engine.

In this class the name `flag` is used for two unrelated ideas. In `IsBlockedBy`, `IsBlockedByEarth` and `IsBlockedByGold` it holds whether movement in a direction is blocked. `IsBlockedBy` first takes the base result and then, only when that result is false, decides the outcome by blocker type: a Digger or Enemy does not block, an Emerald does, and Earth and Gold hand off to their own helpers. In the falling routine, `flag` instead means "the cell in the `Coordinates.Up` direction is empty or holds Gold, a Digger or an Enemy", which is the condition under which the object starts moving that way. The helper `earth2` is the Earth found two steps in that direction, and it is used to set a 1600 ms `MovementDelay`.

Nothing is broken, but the generic names hide intent. This is most noticeable in `IsBlockedByEarth`, where `flag` is returned from the middle of the method after `earth.Break(this)`. It is also noticeable in the falling code, where "blocked" and "can fall" are different ideas that share one name. I'll rename the blocking booleans to `isBlocked`, the falling condition to `canFall`, and `earth2` to `earthUnderNextCell`. Those names describe what each value holds, and they fit the naming the other engine classes are moving to. The Digger class's `IsBlockedBy` already uses `isBlocked`, so using the same name here keeps the two easy to compare.

I considered going further. The falling condition calls `currentObjects.FirstOrDefault(o => o.Cell == Cell + Coordinates.Up)` repeatedly, and that could be pulled into one local. I could also turn the `as`-cast chain in `IsBlockedBy` into a type switch. I'm deliberately not doing either in this pass. Both change the shape of the code, and the whole point here is a rename with zero behavioural risk that a reviewer can check at a glance. The `rnd.NextDouble() < 0.5` branch and the `numberOfCellsInDirection` reset stay exactly as they are.

The edge cases here come down to scoping. Each renamed local is confined to its method, so there is nothing to collide with. I only need to confirm that the new names don't shadow a field or property of the class or its base types. `isBlocked`, `canFall` and `earthUnderNextCell` are probably free, but I'll check before building. Every read and write of each variable has to be renamed: the initial assignment, the branch assignments and every return. In `IsBlockedByEarth` that includes the early return inside the break branch, so I can't miss one and leave a stale `flag` that happens to compile against something else.

Nothing outside this file depends on these locals. The sibling edits in the game field, enemy and digger classes are independent renames of the same kind and don't have to land in any particular order with this one. Hobbin/Nobbin transitions and route calculation don't touch this class's internals.

Since behaviour is unchanged, the existing tests should pass untouched. If anything pins this down, it should be blocking and falling results checked before and after the rename. Gold pushed sideways should report blocked exactly when `TryPushGold` fails. Broken gold should never block. Earth should block only for non-horizontal movement when the gold is on top of it. Gold with an empty cell below should start falling, and the delay should apply only when earth lies two cells down and the object has no previous cell.